Holding the space bar makes the game flip between paused and running, because the pause toggle keeps reacting for as long as the key is down. One press of space should pause or resume exactly once, however long it is held, so the pause menu stays usable.

In Update, two branches check Input.GetKey("space") together with ButtonCooldown == 0, the Paused flag and GlidaSC.ToEvent == 0. The first calls PauseGame and the second calls ContinueGame. GetKey is true on every frame the key is held. Once ButtonCooldown returns to 0, a held space satisfies the opposite branch, so the game keeps toggling. The cooldown can only slow this flipping, not stop it. I switch both checks to GetKeyDown, which is true only on the frame the key goes down. A single press then causes a single toggle. I am keeping ButtonCooldown because both branches run in the same Update. After PauseGame sets Paused, the second branch would probably resume the game on that same frame unless the cooldown blocks it. I am updating the comment to say this.

The ToEvent guard and the Paused checks stay as they are. I still need to confirm that Update keeps running and reading input while paused, since PauseGame probably freezes time. I also need to check that the cooldown recovers in that state, or resume could be blocked. The enemy panel's "e" toggle gets the same change to GetKeyDown. A test should hold space over many frames and expect exactly one pause. Releasing and pressing again should resume the game. A press while ToEvent is nonzero should do nothing.